When a friend application comes from a player whose level has no matching honor/rank entry, the friend apply item throws a null reference while filling its labels. The item should still display, with the name and level filled in and the rank label simply empty.

In FriendApplyItem, the rank entry is looked up with GetHonorLvDataByLevel. Any level of 0 or below is mapped to 1 before the lookup. The result is already null-checked for the block right after it. The later assignment to rankLabel.text, though, reads rankData.name with no check. So whenever the lookup returns null, the method throws. nameLabel has already been set at that point, but levelLabel never gets its text. The existing comment even notes that rankLabel reads rankData regardless of null.

I'll guard that one assignment and fall back to string.Empty. Moving it inside the existing if block would also work. I'd rather keep the label assignments together and make sure the label is always cleared, because a reused item could otherwise keep a stale rank from earlier data. I'll also update the comment to match. A test should feed in a level with no rank entry and check three things: there is no exception, rankLabel is empty, and levelLabel is still set.